The dynamically generated property getters and setters in the type model always call the property accessor with a plain call. When a property is virtual and a derived type overrides it, the base accessor runs instead of the override, so values are read or written wrongly. Overrides should be honoured for reference types, while value-type properties keep working as they do now.

The emitted IL loads the target object, unboxes it when the declaring type (held in the variable named `method`, an unclear name for a type) is a value type, and then emits `OpCodes.Call` on the getter or setter. The existing comment says this plainly: overrides in derived types are not dispatched. With `Call` on a virtual method the runtime binds statically to the exact MethodInfo, so a delegate built for a base class property ignores a subclass override when handed a derived instance. The fix is to emit `Callvirt` when the accessor is virtual and the declaring type is not a value type. Otherwise `Call` stays. That matters because after `Unbox` the stack holds a managed pointer, and `Callvirt` there would need a constrained prefix. Value types cannot have derived overrides anyway.

Both the getter and the setter emission need the same condition, and the comment should be updated to match. I'm not changing how the boxing of the return value or the argument unboxing is done. A test should define a base class with a virtual property and a derived override, build accessors from the base PropertyInfo, and check that get and set on a derived instance hit the override. It should also check that struct properties still read and write correctly.